Singleton access across the game scripts is needlessly verbose. Every call site spells out the generic base, for example MonoSingleton<TruckShop>.Instance.Damp, even though each manager class already derives from MonoSingleton of itself. GarageController repeats this on nearly every line when it reads and saves truck tuning values. The noise makes these scripts harder to read and review. The wanted outcome is that all call sites reach each manager through the class's own name, like TruckShop.Instance, and that reads and writes of damper, shift-up RPM, min/max RPM, final gear and shift duration behave exactly as they do now.

GarageController reads its slider defaults from the TruckShop singleton in OnEnable. That covers SelectedTruckID, Damp, ShiftUpRpm, MinimumRPM, MaxRPM, FinalGear and Shift. SaveValue then writes the slider values back, casting the damper and min/max RPM sliders to int. Every one of these accesses goes through MonoSingleton<TruckShop>.Instance. TruckShop probably derives from MonoSingleton<TruckShop>, the same way GamePlayController, SoundManager, RaceInventory and the others do, so the static Instance member is inherited. That means TruckShop.Instance names the same member. Writing the generic base out each time adds nothing but clutter.

I'll use the short form everywhere rather than caching Instance in a local or a field. A cached reference could go stale if the singleton is replaced, and the existing code always reads Instance fresh, so I want to keep that. Adding forwarding static properties on TruckShop would also add surface for no gain. The short form is purely syntactic and compiles to the same static member access, so the order of reads in OnEnable and the int casts in SaveValue stay as they are.

The same rewrite has to go into every script that uses the long form. The Awake assignments in classes deriving from MonoSingleton become Instance = this. These include GamePlayController, LoadingBar, PlayServices, MenuCameraPositions, SoundManager and RaceInventory. Calls from plain MonoBehaviours such as ItemInformation, Platform_Creator, GarageContainer and planeFollower become ShopInventory.Instance, TrackManager.Instance, DataController.Instance and GamePlayController.Instance. Before I apply the short form, I should check that each targeted class really derives from MonoSingleton of itself. Otherwise the name would not resolve, or could resolve to some other static. I also need to confirm that Instance has an accessible setter, since the Awake lines assign to it. Any leftover MonoSingleton<...>.Instance uses in files I haven't touched still need a search.

This changes no behaviour, so the check is mostly that the project builds. For a test, opening the garage should still populate the sliders from TruckShop, and SaveValue should still store the truncated int values for Damp, MinimumRPM and MaxRPM and the raw floats for ShiftUpRpm, FinalGear and Shift. I'd also confirm that singletons assigned in Awake, such as GamePlayController, are still set before planeFollower reads GoalTime in its Start.